The header comments on the G3 slot and RalmeNo connection files use an older wording that no longer fits. They should read as project classes. The pick game base also exposes a protected ResultKey accessor that subclasses probably don't need, which widens its surface for no benefit.

The pick game base exposes SelectableItemReferences, Result and ResultKey as protected read-only accessors over its fields. ResultKey just hands out the resultKey string. I expect the derived pick games to work through Result and the selectable items instead, so the accessor probably only adds surface. I'll drop the property and keep the resultKey field, because the base itself may still use it. Before that, I need to search the subclasses for any read of ResultKey. A protected member can be used anywhere down the hierarchy, and a compile would catch a missed use.

At the same time I'm rewording the first-line header on this file and its siblings to one shared form: "Project class (was missing): the …". The namespaces file takes a plural variant, and the SelectableItem part file says "class part". The descriptive text after the prefix stays as it is. Since these edits only touch comments and drop one unused accessor, a successful build of the project is the main check.